Several login forms carry needless noise that makes the code harder to read and review. There are redundant casts on MainForm lookups that already return MainForm, explicit ToString calls on values being concatenated into strings, and a Koord object that is constructed only to be overwritten at once. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In this form, the general-inspection value is built by concatenating the extracted years with month.ToString(). String concatenation already converts the operand, so the call adds nothing. The zip-code lookup first news up a Koord and then immediately replaces it with the result of KoordList.Where(...).FirstOrDefault(). The throwaway allocation can mislead a reader into thinking koord is never null, yet the null check right after shows it can be. Both MainForm lookups cast the result of OpenForms.OfType<MainForm>().Single() to MainForm, and that result is already typed MainForm. I'll drop the ToString, declare koord directly from the lookup, and remove both casts.

The cleanup stays purely cosmetic. Single() still throws when zero or several MainForms are open, and the surrounding catch still swallows that, so the refresh is skipped just as before. A missing zip match still leaves City empty through the existing null branch, and the month still concatenates the same way. I'm not touching those behaviours here. The same patterns appear in sibling forms and user controls, so I'll give them the same tidy-up for consistency: redundant temporaries in the IP helpers, the metallic-filter local, and the udpDevice preallocation. No tests should change, and the existing behaviour around inspection-date formatting and city lookup should still pass.